The data log page is hard to read and maintain because its locals have short, cryptic names: `pi`, `cm`, `ix`, `it`, `mi`, `dgv`, `t`, `n`, `x`, `r`, `b`, `v`, `lns`, `ln`, `rowcoll`, `drowrefs`. The same letter `t` means the current time in one method and a saved read timeout in another. The maps-viewer handler also sets up a local table that nothing uses. I'd like the code to say what each value is, so that later work on period selection, report creation and log transfer is less error-prone. What the page does for users must stay exactly the same.

This page lets the user pick a data period and read log entries from the device into a grid. From there they can save a report or open selected rows in a maps viewer. The logic is fine, but the local names hide it. In `_GetBeginTime`, `n` is the current moment and `t` is midnight today. The period cases 0 to 5 lean on the difference between the two: weeks are built from `t`, and months from `n`'s year and month. In the transfer routine, `t` instead holds the saved `Device.Comm.ReadTimeout`, which is restored after `dlg.Run()`. Reading either method means working out again what each letter stands for.

I'll rename each local for the role it plays. In `_GetBeginTime`, `n` and `t` become `now` and `today`, and the dialog's `r` and `x` become `result` and `picked`. That makes case 7 read as "if OK, begin is the picked value". The saved timeout becomes `readtimeout`. The formatted begin string becomes `begintext`. The `CommMessage` becomes `response`, and the split pieces become `textlines`, `textline` and `values`. In the config and menu-click paths, the period index becomes `periodindex`. The context menu pieces become `menu`, `text` and `item`. The grid column loop variable becomes `column`. The report timestamp becomes `time`.

In the maps-viewer handler, the selected collection becomes `selectedrows`. The loop variable becomes `gridrow`, the `DataRowView` becomes `rowview`, and the collected rows become `datarows`. While I'm there I'll drop the `DataTable data = (DataTable)_DataGridView.DataSource` local, because nothing reads it. The one thing to notice is that this cast would throw if the data source were ever not a `DataTable`. The grid is probably always bound to one, and the rows are read through `DataBoundItem` anyway, so I see no reason to keep the cast. I'm choosing renames over restructuring, such as pulling the period logic into a helper. That keeps the change purely cosmetic and easy to check.

Each new name has to be unique in its scope. The transfer lambda already uses `lines` for the collected arrays, along with `index`, `count`, `istart` and `ivalue`, so `values` and `textlines` don't clash. `item` appears in two methods, but they are separate, so that's fine. Names of fields, strings and calls stay the same. That includes `"dataperiodindex"`, the `".begin"` and `".values"` command suffixes, and `ParameterAsStringArray[1]`, so config files and the device protocol are untouched. The reversed-order stop test, `cacheindexdt < begin`, keeps its exact comparison.

The same clean-up belongs on the settings page. The misspelled `_Resonse...` controls become `_Response...` in both the code and the designer, including the control `Name` string. That page also drops the redundant `.ToString()` calls in string concatenation and the cast to `Norletec.Instruments.Device` for `Software`. The cast is only safe to drop if `Device` exposes `Software` directly, which still needs a look across the project. Because the settings test finds controls by field name, it has to use `_ResponseCommonNameTextBox`. Any other code that looks those controls up by name needs a search as well.

For tests, the point to pin down is that behavior doesn't change. The settings test should still see "x 1.00 ( 2-Methylpropene )" through the renamed field. For this page, I'd want a check that the config round trip of `dataperiodindex` still selects the same period. Ideally I'd also check that the begin-time choices for today, yesterday and the week and month starts give the same dates as before. Everything else should compile and behave as it did.